In the repair-weapon packet's send method, a local holds the result of charging the repair price, and its generic name `num` hides what it means. Readers have to trace `calPrice` to understand the checks against 0 and 1. The name should say that it is the payment outcome, and behaviour must stay exactly the same.

In `send`, the local `num` starts at 1 and is then overwritten by `GlobalData.calPrice(repairPriceType, repairPrice)`. After the buffer is cleared, a value of 0 triggers `sendError` with code 2002 and the loaded menu text. Any other value that is not 1 returns without doing anything, and only 1 goes on to the rest of the method. The logic is fine. The trouble is that `num` tells the reader nothing about those three outcomes. I'm renaming it to `payResult` so the branches read as decisions about the payment result.

I'm keeping the initial assignment of 1 and every comparison as it is, because this is a pure rename. Introducing named constants or an enum for the `calPrice` return values would be clearer still, but it would reach into `GlobalData` and its other callers, and that is more than this needs. The variable is local, so nothing outside the method has to change. A test of the 0, 1 and other paths should pass unchanged.